The enemy tests stop matching the test scene once the body colliders move from the feet up around the body and the rage orb's trigger gets larger. Pickups now fly toward the hero differently, so the fixed waits and hero placements in the boss-spawn, grunt-drop and boss-loot tests no longer reflect what a player sees. Drops can be collected or miss before they are counted, and teleporting onto a pickup's full position puts the hero at the wrong height. The tests should again check spawning, drops, rage and boss rewards reliably.

In the boss-spawn test, the hero strikes every grunt and then runs 1.5 seconds before asserting that props or `moveToPlay` orbs exist. It then gives `bosslaile` 2 seconds to show. In the drop test, the grunts die wherever they stand. The test first waits for `curViolent == 3`, then counts the props, and collects each one by setting the hero's position to the prop's full transform position. The loot test does the same with the boss weapon.

With the larger trigger on `RageOrb` and the collider centred at `Vector3.up`, a long wait lets orbs and props reach the hero and disappear before `Live<...>()` is sampled. So I drop the first wait to 0.1 seconds and give the boss banner more time, 3.5 instead of 2. In the drop test I place the three grunts beside the hero, spread along x at offsets of 2.5 and 2 ahead on z. That makes the kills predictable. Then I count the drops right away, after a short run, and only afterwards wait for the rage to fill. Reordering is simpler than stretching timeouts, and it keeps the count from racing the pickups.

For collection, I keep the hero's own y, or put it at 0 for the weapon, and take only x and z from the prop. A pickup may hover, and the hero should stand under it the way a player would, letting the raised body collider reach it. The loot test also pins down that the boss's coins reach the winner: `playcoins` should equal 30 within 2 seconds. The cases to keep covered are an exact three drops, each one deactivating on contact, the weapon being equipped, and its damage bonus of 20.